The HTTP callbacks compare the `HttpResult` they get back against a whole range of different names for the success case. This file uses `HTTP_NO_ERROR`, and other screens use `SUCCESS`, `OK`, `ok`, `Correct`, `RetNone`, `kResOk`, `SUCCEED`, `Suc` and `NET_OK`. That makes the code hard to read and hard to search, and it leaves room for one screen to quietly test a different value from another. Every caller should check HTTP success the same way, against `HttpResult.Success`. The behaviour of each screen should stay exactly as it is now.

In this mission UI, five request callbacks share one pattern: quest complete, month reward, two power requests that both log "CmdGetPower", and the VIP reward. Each one sends through `HttpBase.SendMsg` on the coroutine host and enters its success branch only when `ret == HttpResult.HTTP_NO_ERROR`. Inside that branch it parses the JSON and checks `content.rt == 0`. Other screens express the same test with their own spellings. Some also compare the server's `rt` field against unrelated constants such as `NTResult.Success` and `ResultType.RT_SUCCESSED`.

The fix is to use one name, `HttpResult.Success`, everywhere. I could keep some alias members, but then the scatter would stay searchable and could drift again. I only change the enum comparison. The `rt == 0` checks and all the branch bodies stay as they are, so nothing should change at runtime, provided `Success` holds the value the old name held. I still need to confirm that in the `HttpResult` definition. If the enum used to have several success-like members with different values, then a caller that compared against a "wrong" one was behaving differently, and unifying the names would change its behaviour. That case needs a look before I merge.

The rest of the work spans the project. Every remaining reference to the old member names has to move over before the old names can go, or the build breaks. That includes the switch case in the combo-skill reset screen. Where `rt` is compared to another enum, other screens use `(int)HttpResult.Success`. That is only correct if `Success` is zero, because the other handlers treat `rt == 0` as success. I will check that value rather than assume it. This file keeps the literal zero for `rt`, so it is not affected.

Tests should fix the numeric value of `HttpResult.Success` and check that a callback given `Success` with `rt == 0` takes the success path. A callback given any other result should not. A compile across the whole project then shows that no old member name is still in use.